When a concentration is edited in the change-concentration dialog and typed with a period, for example 12.5, it is stored as typed. The results then read it as 125. A period entry should be saved the same way a comma entry is, so 12.5 reads as 12,5.

Right now ButtonSalvar's handler takes TextBoxResultado.Text as it stands and passes it to SalvaAtributoEnsaioAmostra as the "concentracao" attribute. The key filter lets both '.' and ',' through as the decimal separator, so a value with a period reaches storage unchanged. The sample panel saves with a comma, and the results side evidently parses with a comma decimal separator. That parse treats the period as a group separator, and 12.5 becomes 125.

The smallest fix is to turn any '.' into ',' before saving, which matches what the sample panel stores. The other route would be teaching every reader to accept both separators, but that spreads the change further. Odd input such as "1.234,5" would end up with two commas. The filter probably allows that today anyway, so it is worth a look. I'll update the comment next to the save to explain the normalisation. A test should check that "12.5" is saved as "12,5" and that "12,5" is saved unchanged.